When a list of "don't touch" data types is cleaned up, only one of the special types SERIAL, SERIAL8, TEXT, BYTE, CLOB and BLOB gets dropped per call. It is the first one present in that order. A list holding several of them, such as both CLOB and BLOB, keeps all but one. Every one of these types that appears in the list should be removed in a single call, so callers don't end up with leftover entries.

The method currently runs through the six types with an if/else-if chain on donttouch. It checks SERIAL, SERIAL8, TEXT, BYTE, CLOB and BLOB in that order. Once one matches and is removed, the rest of the chain is skipped. The comment above the chain even documents this, with the example that a list containing both CLOB and BLOB loses only CLOB. The cause is simply the else keywords. The checks are independent of each other, so nothing calls for the mutual exclusion.

The smallest fix is to make each check a standalone if, so every present type is removed in one pass. I also need to rewrite the comment so it describes the new behaviour, using the same CLOB-and-BLOB example. I could instead loop over an array of the six types, but keeping six plain ifs matches the surrounding style. One edge case: Remove drops only one occurrence. If donttouch can hold duplicates of a type, one copy would survive, which probably needs a look at how the list is built. Callers that relied on the one-at-a-time behaviour, perhaps by calling repeatedly, should still get the same result. A test should put several of these types in the list together with some unrelated type. After one call, all six should be gone and the unrelated entry should still be there.